The server cannot start outside a UI context: in a console app or service, where there is no synchronization context, Start throws. It also never reacts to network address changes while running, and a socket error during client handling crashes the worker instead of being reported. It should start anywhere, follow address changes while running, and survive socket failures.

Start currently calls TaskScheduler.FromCurrentSynchronizationContext unconditionally. That call throws when SynchronizationContext.Current is null, which is the normal case for a console host or a thread-pool thread. I'll check Current first. If it is set, I keep the synchronization-context scheduler so UI callbacks still marshal as they do today. If it is null, I fall back to TaskScheduler.Default rather than installing a context myself. Separately, the client read loop catches only System.IO.IOException. A SocketException from the same path escapes and probably tears down the task. I'll add a catch for it that writes the message to the console, matching the existing "Socket_Disposed" logging.

For network changes, the handler NetwaorkAddressChanged already exists (the spelling is odd, but I'm leaving it). Nothing subscribes to it. I'll attach it in the start-with-port path, right before SetIPEndPoint, and detach it at the end of the stop path after the sockets are disposed. That way restarts don't stack up handlers. One caveat: the subscription sits after the early return false, so it only happens on an actual start. Whether calling start twice without a stop can double-subscribe still needs a look. Tests should cover starting without a synchronization context, stop followed by restart firing the handler once, and a forced SocketException not crashing the loop.